The abstract datum-transformation class keeps its method code and several of its A..J parameters in fields with opaque names. The method, which is used and compared in more than one place, is one of them, and so are parameters A, C, E, I and J. Anyone reading the Helmert, geocentric-translation or offset code, or the transformation-matching logic elsewhere in the namespace, cannot tell which parameter a line uses without checking the constructor. I want these fields to have names that clearly match their public properties (MethodCode, ParameterA and so on). The behaviour of every transformation and comparison must stay exactly the same.

TGIS_CSTransformAbstract takes a method, an ellipsoid, a number, an area and ten doubles _a.._j in its constructor. It stores them in internal fields and exposes them through read-only properties from MethodCode through ParameterJ. Several of those fields have names that say nothing. IDN0wVcdQ backs MethodCode. ZlYpPZK5t, ASb3SYRoa, xjAC5MoS9, BOhK3sY8L and Fradh7uUR back ParameterA, C, E, I and J. The subclasses read the fields directly. The geocentric translation adds A, B and C to X, Y and Z. The Helmert helper takes A, B and C as the translation and G as the scale, m = 1 + sgn·G. The position-vector variant passes −D, −E, −F as rotations, the coordinate-frame variant passes D, E, F, and the pivot-point variant also passes H, I, J. The offset variant adds A to Y and B to X, and one subclass returns C as its heightOffset. Reading any of this means mapping gibberish back to a letter.

The fix is a rename. IDN0wVcdQ becomes FMethodCode, and the five parameter fields become FParameterA, FParameterC, FParameterE, FParameterI and FParameterJ. This follows the F-prefix style already used by FNumber and FArea in the same class. I am not turning the subclasses or callers to use the public properties instead. The fields are internal precisely so that hot paths like Helmert and the comparison code can reach them directly, and changing access patterns is a separate question from naming. I am also leaving cvd, snOFXXHbI, cvf, v4aA4aki1, q8k7fJ52t and tdeNupg3H alone in this step. Keeping the rename to a fixed set makes every touched line easy to verify against the constructor assignment it mirrors. The remaining ones can follow the same scheme later.

Because the fields are internal, other code in the assembly can use them, and it does. The transformation-matching logic in another file compares transform.IDN0wVcdQ to prm.ZoneNumber. It also compares ZlYpPZK5t, ASb3SYRoa, xjAC5MoS9, BOhK3sY8L and Fradh7uUR against LatitudeOrigin, FalseEasting, ScaleFactor, RectifiedAngle and Offset. That includes the special branches for methods 9603 and 9606, where C must still match while D and onward are compared against zero. Every one of those references has to move to the new names in the same change or the build breaks. I also need to search the rest of the project for any other use, including string-based access through reflection or serialization. A compile error would not catch those, so they probably deserve a deliberate grep.

The main risk is mixing up letters. snOFXXHbI (B) sits between A and C, and cvf (D) sits between C and E. A slip that swaps B for A, or D for E, in a Helmert argument list or a comparison would still compile but silently change results. I will check each replaced use against its position in the Helmert argument list and against the constructor. The sign handling in the position-vector case, which negates D, E and F, must come through unchanged. So must the asymmetric Y/X use of A and B in ToWGS3D_Ref and FromWGS3D_Ref.

Nothing about precision, tolerances or control flow should move. The 0.0001 and 0.0000000001 thresholds in the matching code stay as they are, and so does the order of the conditions. The public property names and the constructor signature do not change, so external callers are unaffected.

For tests, I want round-trip values pinned before and after. Geocentric translation forward and reverse should be tested with distinct A, B and C so that a swap is visible. Position-vector, coordinate-frame and pivot-point Helmert need non-symmetric D..J. The offset transform should check that Y receives A and Z receives C through heightOffset. The matching routine should cover the same-method case and both the 9603→9606 and 9606→9603 cross cases, each asserting a match for equal parameters and a mismatch when only A, C, E, I or J differs.